Uniform area loads are written to the analysis model in the wrong coordinate system. A load whose axis reference is LOCAL is sent as "Global", and a GLOBAL one is sent as "Local". As a result, loads on sloped or rotated shells point the wrong way. The fix should make each load land in the system its axis reference names, so that analysis results can be trusted.

In the uniform area load's AddToModel, `direct` starts as "Local". The LOCAL branch then switches it to "Global" while picking direction codes 1 to 3, and a comment even admits the mismatch. The GLOBAL path never touches `direct`, so it keeps "Local", while its direction codes are meant for the global system: 7 to 9 when projected, and probably the unprojected global codes otherwise. So the two system strings are swapped. The fix is to default `direct` to "Global" and set "Local" only in the LOCAL branch, with the comment corrected to match. I don't want to change the direction codes. They already follow the axis reference correctly, and the system string is the only part that is wrong.

The test should build a real three-node area "A1" with a LIVE pattern. It then adds one LOCAL and one GLOBAL uniform load in Z, unprojected. Reading them back through AreaObj.GetLoadUniform should give a return of 0, systems "Local" then "Global", and directions 3 then 6. The 6 pins the unprojected global Z code, and 3 pins local Z. This checks both the string and the code mapping against the program, and it checks them in order. Any reader that maps systems back into axis references probably deserves a look too, so that round-trips agree.